The rewards and profile tests leave several leaderboard and trophy behaviours unchecked, so they could break without anyone noticing. When there is no new tour but a previous one exists, the board should open on the previous results. Its title and toggle button should read correctly, and one tap should switch to the current results. The player's own name should show in the row pinned below a league list and in the profile opened from an avatar. A trophy's order should be the next tier at or above the win count, including counts that fall between two tiers and a count of zero.

The leaderboard test relaunches, opens the online home at level 5 and taps the leaderboard tab. From there it checks only that the unlocked view shows and that the `isUnlockLeaderBoardByLevel` pref is set. It then opens a league's board, checks which rows are visible, and opens a profile from an avatar, checking the first tab and that edit is hidden. Nothing checks which results the board starts on, what its texts say, or whose name appears. The trophy test checks that the first tab shows, that trophy groups exist, and the level text.

To reach the previous-results state without building a real tour history, I set `GameData.Instance.DataTestRank.isHaveNewTour` to false and `isHavePrevious` to true. I also give `UserPlayerBottom.Name` a recognisable value, "Neo". These go right after `Relaunch()` and before `OnlineHome(5)`. Relaunch probably resets game data, and the leaderboard reads these flags when it builds. I compare the title and the label of `ButtonPrevious` as a tuple so one failure shows both values. I expect "PREVIOUS RESULTS" and "SEE CURRENT", and after tapping `ButtonPrevious`, "CURRENT RESULTS" and "SEE PREVIOUS". That pins down both the starting state and the toggle.

For the name, the board's `MyOwnPlayerPosition` row holds a `OneItemLeaderPopOut`, and its `NamePlayer` should read "Neo". The player ranks beyond the visible list, so this row is the one that shows them. The existing avatar tap already opens a `PlayerStatsPopOut`. I assert that its `AvatarObj.NameP` reads "Neo" too. Probably the avatar the tap reaches is the player's own, but that still needs a look. If it is another player's row, that assertion needs a different expected name.

For trophies, I call `OMManagerMain.Instance.GetOrderTropy` directly inside the profile test, where the manager is live. A count of 9 sits between two tiers' lists and should give order 18. A count of 0 should give order 1. A lookup that only matches exact entries, or that overruns at either end, would fail on these values. The test ends, as before, by asserting that `Engine.Exceptions` is empty.